The install-product service calls its own helper methods inconsistently: in Refresh and in the repair path, calls to GetReleaseGroupInfo, LaunchSetupForRepair and UpdateError carry a redundant "this." qualifier that the rest of the code base does not use. It adds noise in the error handling and repair branches and trips the style rule the project follows for member access. The wanted outcome is that these calls read like the surrounding code, without the qualifier, and that refresh and repair behave exactly as they do today.

Refresh calls GetReleaseGroupInfo when _installDataCol is non-null and non-empty. Its catch block records failures through UpdateError with "InstallProductService.Refresh" as the source, then returns isRefreshed. In the repair path, LaunchSetupForRepair is called from three branches. The first passes the "/r AllProductsXML.xml" options after a completed download. The other two may prefix "/q" onto the options first. A non-zero setupExitCode goes to UpdateError for selectedProducts[0]. The missing-install-location case shows a PFXMessageBoxN warning and also calls UpdateError. The outer catch logs to LogHelper and calls UpdateError as well. Every one of these calls is written as "this.Method(...)".

Nothing is broken. The qualifier is simply redundant for instance methods and out of step with the style used elsewhere. The need is readability and consistency: the repair method is deeply nested, and the extra qualifier makes the long UpdateError lines harder to scan.

I'm stripping the qualifier from these specific call sites rather than reorganising the methods. A broader rewrite would mix a cosmetic edit with behavioural risk. Keeping it to the member-access form means the change is obviously semantics-preserving, as long as name lookup resolves the same way.

That lookup is the one edge case worth checking. An unqualified call binds to the nearest name in scope. If the class has a local function or a nested delegate variable named GetReleaseGroupInfo, LaunchSetupForRepair or UpdateError, the call would bind to that instead of the instance method. I'll confirm no such names exist in these methods. I'll also confirm these are instance methods on this class and not extension methods, which need a receiver. The compiler will reject the extension case, but a silent rebinding to a local would not be flagged. I'm not touching the arguments, the "/q" and "/r" option handling, or the order of the message box and error recording. Other places in the project that still use "this." for method calls probably deserve the same treatment later, but that can be judged separately.

There is no new behaviour to test. What matters is that the project still builds and that existing coverage of Refresh and the repair flow still passes. That coverage should show UpdateError being reached with the same calledFrom, product, flag and exit code when setup returns non-zero. It should show UpdateError being reached when the install location is missing, and when an exception is caught. It should also show LaunchSetupForRepair receiving the same options string in each branch.